The public enum PhoneStates in ElriNia is misleadingly named. Its members say whether a phone has the API and whether it is available, not what the phone or a call is doing, so it is easily confused with call states. It should be called PhoneApiStates.

Today the enum PhoneStates carries values such as Other, meaning the phone does not have the API, and Connected, meaning the API is available. The class beside it stores one in m_state, sets it to Other in both constructors, and exposes it through the State property. The phone client also has call states (CrmPlugin's CallStates says its values are ElriNia.CallStates). So a bare "PhoneStates" next to them reads like line or call status, and "Connected" in particular invites mix-ups. A doc comment would help less than a name that says what the enum describes, so I am renaming the type to PhoneApiStates and keeping every member name and numeric value.

The field type, both constructor defaults and the State property move to the new name. The property name stays State. Every other reference to PhoneStates in the project probably needs updating too, and I still need to search for them. Because the values do not change, anything that stores or passes the raw integers is unaffected. A test should confirm that a newly built instance reports PhoneApiStates.Other from either constructor, and that Other is 0 and Connected is 1.